When a player runs out of continues and replays from the game-over screen, the interstitial ad plays, but that viewing is not recorded as the last watched interstitial. Ad pacing and cooldowns that depend on that timestamp therefore go wrong afterward. The replay interstitial should update that record.

In the game-over replay path, GameData.ContinuesSpent is already at GameRules.ContinueLimit. Clicking ReplayButton shows the in-game interstitial, and Advertisement.Shows gets "InGameInterstitial: Finished". The restart then proceeds. What seems to be missing is the bookkeeping. AdData.GetLastWatchedAdTime(InGameAdTypes.InterstitialAd) probably isn't advanced when this particular interstitial finishes, unlike other ad flows that do record it. The likely fix is in the code that handles the finished callback for the replay interstitial. I'd rather set the timestamp there than when the ad is requested, so a skipped or failed ad doesn't count as watched. I still need to check where the other ad paths write to AdData and reuse that same call.

For the test, I'll extend the existing game-over replay scenario. I read the last interstitial time before the click and assert that it is strictly greater afterward. Checking that it merely changed would be weaker than checking that it moved forward. The existing assertions stay in place: a single restart, blocks resuming, and continues being reset to 0.